The loan screens refer to the shop settings class by its bare name, `Configuration`. That name no longer reliably resolves to the settings in `Super.Account.Manager.Common`. Every settings lookup in these forms should clearly point at that class, so the forms compile and keep their current behaviour.

The loss-day check reads `Configuration.DatabaseName` through the `using Super.Account.Manager.Common` import. The file also imports `Super.Base.Util`. The bare name is probably ambiguous, or binds to the wrong type, once another `Configuration` is visible there. I still need to confirm which one collides. I could fully qualify every call, but that is noisy across the loan forms. Renaming the settings class would touch far more code. Instead I'll add a `using AppConfiguration =` alias for `Super.Account.Manager.Common.Configuration` and call through it. I'll do the same in the other loan forms.

The logic has to stay exactly as it is. On demo databases a non-owner is refused when `maxLossDay > 3` and `maxLossDay - 3 > LossDay`. A test should pin the commented example: with 10 current days, 7 passes and 6 is refused. It should also cover that owners and non-demo database names are not checked at all.